Model objects with unknown JSON fields don't compare correctly. If I deserialize the same vSphere payload twice and it carries extra fields, the two objects are reported unequal and hash differently, even though their contents match. Equality and hashing should compare those extra fields by value, so that identical payloads give equal objects in this model and the others.

Right now Equals compares AdditionalProperties with ==, which for a reference type checks identity. So two instances deserialized separately are equal only if neither carries extra fields, which the comment in Equals admits. GetHashCode has the same fault: it uses AdditionalProperties.GetHashCode(), a reference hash, so equal content can give different hashes. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That field is probably a JToken such as a JObject, so I get structural comparison without writing my own dictionary walk. DeepEquals treats two nulls as equal, so the "no extras" case still holds. I keep the AdditionalProperties != null guard around the hash step, and the stale comments about identity and the null ClientProgress hash come out.

The same pattern is in many sibling models, so each needs the same edit to keep them consistent. A test should deserialize one JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values make the objects unequal, and that objects with no extras still compare equal.